Clean up compiler and analyzer warnings in the OBJ plugin. The reader and writer cleanup code casts `_reader` and `_writer` to `IDisposable` even though they already are disposable. The face-parsing branch also declares a separator array it never uses. These warnings add noise and hide real problems, so the plugin should build without them and behave exactly the same.

In several cleanup paths, two for `_reader` and two for `_writer`, the code closes the stream and then does `this._reader as IDisposable` or `this._writer as IDisposable`. It null-checks the result and calls `Dispose`. The `as` cast is redundant: assigning the field to an `IDisposable` local compiles without a cast, so the field type is probably already disposable. I'll assign the field directly and keep the null check and the `Dispose` call. Wrapping the fields in `using` or dropping the dispose step would also work, but that changes control flow in `finally` blocks and in methods I'd rather not restructure for a warning fix. The plain assignment keeps behaviour identical, including when the field is null.

In the face-parsing else branch, marked "CURLINE ONLY V F V F ...", `spaceParse` is declared and, judging by the remaining loop, never read. I'll delete it. Nothing else depends on these locals. Existing OBJ load and save round-trips should still pass, and a clean build with no warnings for these spots confirms the fix.